The test code starts the installer the same way in more than one place: mono with the quoted path to app/App.exe, run from the install folder. That launch should live in one place. Then the way tests start the installer can change once, and every test stays in step.

Right now InstallRun's setup and the InstallerTests case WithoutVersionTheWindowStaysOpenUntilItsButtonIsClicked each build the same command. They call Start with "mono", pass the quoted Path.Combine(work, "app", "App.exe"), and set the work folder as the working directory. That last part matters, because the installer is meant to be run the way a user runs it, from its own folder. If one test ever quotes the path differently or picks another directory, it stops testing what the others test.

I'll add StartInstaller(work) to the Processes module, next to InstallFolder, since that function produces the folder it takes. It will just wrap the existing Start call and return the Process, so callers can still read StandardOutput asynchronously and pass the result to Finish. I'm keeping it thin, with no timeout or output handling, because the two callers use the output differently. Other tests that launch App.exe probably need the same switch, so I'll search for that. Behaviour doesn't change, so the existing tests passing unchanged is the check.